Several enums the raw file server relies on have renamed members: FileIdentification's FileType and FileTypeEx, the format negotiation results, the statistic error codes and the operation status values. This code still uses the old member names, so it no longer builds against the updated definitions. Every use should move to the new names, and the server's behaviour should stay exactly as it is now.

When the server reserves a unique file name, it builds FileIdentification objects for the final name, the reservation name and the ".cache" companion in the daily folder. It passes FileTypeEx.Normal to each and skips the id if FileExists reports any of the three. After creating the file, it adds two to m_FileCounter when id.Type is FileType.MsSpectrum, because an MS spectrum takes a .nav and a .dta stream, and one otherwise. Those members no longer exist under these names. The probable counterparts are FileTypeEx.Irrelevant, since the existence check does not care about the extended type, and FileType.SpectraField.

I am doing a straight rename rather than adding obsolete aliases to the enums, so that each value keeps a single name. I still need to confirm that each new member has the same meaning as the old one it replaces, because a wrong pairing would compile but behave differently. The other files get the same treatment: OpenFiles type detection, format negotiation, raw file statistics and replication download status.

Tests should pin two things. A candidate name must still be rejected when any one of its three files exists. The counter must still step by two for spectra and by one for every other type.